Tidy up leftover names and noise in the UI code. The player's final-frame fallback binds its pending frame to an opaque name, and the pending-frame copy carries a redundant cast. Other views have similar throwaway names and copies. The wanted outcome is readable code with no change in behaviour.

In RecordingPlayer, the end of the seek loop deals with the case where no frame lies at or after the target. It pattern-matches _pending into a variable called p2 and shows it at the last shown time. The name says nothing about what it holds, so I'll call it last, which matches the comment above it. Keep clones the pixel buffer and assigns a tuple to _pending. Today it also casts that tuple explicitly to the same (byte[] px, int w, int h, int s) shape. Assuming _pending is declared as a nullable tuple of that shape, the target type already drives the conversion, so the cast can go. The Clone stays, because the stored frame must not alias a buffer the decoder may reuse.

The same kind of cleanup applies elsewhere. In MainWindow, b2 becomes branding. In DisplayMenu, the m copy of the foreach variable can be dropped, since C# foreach gives each iteration a fresh variable for the lambda to capture. In HistoryView, you becomes confirmedBy. Nothing here changes behaviour, so no new test is needed beyond checking that everything compiles. If existing tests cover seeking past the last frame, they should still pass.